Resuming a Claude session can leave the user in a copy of the session instead of the original. Today the resume command passes a settings argument as well as the session id and message. A resumed turn should continue the very same session, so the command should carry only the full session id and the message.

Right now BuildResume takes a settingsPath, may add a "--settings" flag through SettingsPath(target, settingsPath), and then appends "--" and the message. ClaudeTurnSessionDriver.Resume passes null for that parameter. Even so, whatever SettingsPath resolves to can still put a flag on the argv. Any extra flag, or a short session id, makes claude open a copy of the session rather than resume it. I'm not making the settings flag conditional. I'm removing the settingsPath parameter from BuildResume entirely, so the argv is always "--bg --resume <id> -- <message>". A short comment will record why nothing else may go there.

Dropping the parameter changes the signature. ClaudeTurnSessionDriver.Resume has to lose its null argument, and the test call changes the same way. Other callers of BuildResume probably need a look too. The test should use a full UUID-shaped session id instead of "sid", because a short id is exactly the case that causes the copy. It should also assert the exact argv with no "--settings" in it.